The designer code for the Android-messages grid columns sets ColumnNumber with an explicit cast to System.Nullable<int>, as in ((System.Nullable<int>)(0)). The cast is noise and makes the designer files harder to read. Each column should simply be assigned 0, with the grids behaving exactly as they do now.

In this file's InitializeComponent, col_use and col_desc each get their ColumnNumber through a wrapped cast to a nullable int. The same pattern appears for col_use and col_route in a sibling form in the same namespace, so I am cleaning both in the same pass. The value is 0 in every case. If ColumnNumber is typed as int? the literal converts implicitly, and if it is a plain int it assigns directly. Either way, dropping the cast leaves the stored value unchanged.

I am not changing the property's type. That would affect every caller and is outside this cleanup. It is worth a look at whether the designer writes the cast back when the form is next saved. If it does, I will still prefer the plain literal. Nothing behavioural needs a test. Building the project and opening both forms, checking that the columns still bind to "use", "desc" and "route" as before, is enough.